GameStatusManager tracks only the game state and the port, so battles, copies (dungeons) and the player dock have no shared place for their state. Other code, such as the battle HUD, the teaching scripts, the copy drop display and the dock PK flow, needs to reach that state from one spot. Leaving a PK battle started from the player dock should also return the player to the dock.

Today GameStatusManager holds a GameState and a PortStatus, and exposes the port through a read-only MPortStatus property. Code elsewhere already refers to Singleton<GameStatusManager>.Instance.MBattleStatus, for example TeachManager and TeachFirstEnterGame, and the new GUIBattle calls battleStatus.Update every frame once a battle result is set, except in the TASK_TEACH battle. So the manager has to own a BattleStatus. The new CopyStatus, which pauses AIBase objects and shows drops, and PlayerDockStatus, which pages through Player_Dock_Res entries, also need an owner.

I'll follow the PortStatus pattern: each status is created once with the manager, with a private field and a getter-only property (MBattleStatus, MCopyStatus, MPlayerDockStatus). That way the instance never gets replaced, and callers only change its contents, as TeachFirstEnterGame does when it assigns MBattleResult. For leaving a dock PK battle, a plain public bool EnterPKBattleByPlayerDock, false by default, is enough. The battle exit code probably still needs to check it and clear it. A test should check that each property returns the same non-null instance on every access, and that the flag starts out false.